While the tutorial runs, the game is held in a pause, and the station and customer words stop taking input. A tutorial step that asks the player to pick Bun or to type "rat" at an incoming rat cannot be completed by typing normally. The tutorial test only gets through by sending text straight to one word. Words should take typed input whenever a tutorial step is waiting for it, even during that hold. They should still ignore input under the pause menu, during a minigame, a cutscene or the upgrade shop, and on the result screen.

Today the host builds a single `AtomsBoolController` on each customer word and each item picker, through `NoMiniGame`. The word's `BoolController` uses it as its only link. In `Link`, every such controller in the ItemPicker and CustomerUI prefabs gets four inverted references: `isMiniGameActive`, `isPaused`, `isCutscene` and `isUpgrade`. With the default combiner, probably an And, the word is live only when all four are false. So any pause shuts input off, and that includes the one the tutorial holds while a step waits. That is why the tutorial test has to use `TypeOnly` to get "rat" and the station picks through. It probably aims input at one word directly, past the controllers.

The cause is that `isPaused` mixes two things. One is the player opening the pause menu, which must always block words. The other is a pause the game forces, such as the result screen or a tutorial hold, and that should block words unless a tutorial step is waiting for typing. I plan to split the reference into `isPauseMenuActive` and `isForcePaused`, and to add `isTutorial`. I still need to check that the globals object exposes all three and keeps them up to date.

The condition becomes: not minigame, not pause menu, not cutscene, not upgrade, and (not forced-paused or tutorial). The last clause is an Or, and a single And controller cannot hold it. One way would be to nest another controller object. I would rather give each word two `AtomsBoolController`s. The first keeps the And combiner and takes the four inverted references. The second has `_combiner` set to `BoolController.Combiner.Or` and takes `isForcePaused` inverted and `isTutorial` as is. `NoMiniGame` then returns both as an array of links, and the outer `BoolController` on the word combines them. That relies on its combiner being And by default, which I should confirm. Call sites pass that array straight to `_links` instead of wrapping one link. The second controller goes on the same GameObject, so I add it with plain `AddComponent`. That way I don't depend on whatever `Add` does when the type is already present.

In `Link`, `GetComponentsInChildren<AtomsBoolController>(true)` now returns both controllers on every word. I tell them apart by `combiner`. The Or controller gets the forced-pause and tutorial pair, and any other controller gets the four inverted references. Both sets become (reference, invert) tuples and are mapped to `AtomsBoolControllerLink` in one place. This keys on the combiner value, so no other `AtomsBoolController` in these prefabs may use Or for another purpose. Today `NoMiniGame` is the only thing adding them there.

Edge cases: on the result screen the forced pause is on and the tutorial is off, so words stay dead as before. If the pause menu opens during the tutorial, the And controller still blocks input. If a minigame, cutscene or upgrade shop is active during a tutorial step, input is still blocked, because the tutorial only loosens the forced-pause clause. The Rat prefabs are not touched.

The tutorial test should then work with ordinary typing. `Pick` types the station's word with `TypeWord`, and the rat step uses plain `Type("rat")` instead of `TypeOnly`. That checks that words take input through the real controller chain while the tutorial holds the game. It would also be worth pinning down that the result screen still ignores words, so the relaxed Or clause does not leak outside the tutorial.